The shared framework this documents business object depends on now uses a new product prefix for its system module, error catalogue, exception types, SQL helper, data-access factory, business-object base and document options. This partial class still refers to the old PSF-prefixed names, so it no longer compiles against the renamed framework. It needs to follow the new names so the documents object builds again. Document numbering, status updates, event logging and accounting allocation must behave exactly as before: the same checks, the same error message numbers and the same per-mode routing.

This partial of PSFBO_Documents covers several jobs. It fetches a document number, retrying and treating holds and templates as exempt from the fragment check. It updates a data list or a single item by dispatching on data type and then on application mode. It inserts a row into MP_DOCEVENT. It also validates and allocates accounting details against a nominal and account. Along the way it uses PSFNetSystem for the app mode and its enum, PSFErrors for logging and message formatting, a family of Psf exceptions, PsfSqlHelper, PSFNetDal.CreateInstance, PSFBusinessObjectBase's query helpers and PSFOpts_Documents for the posting destination. The framework now exposes these under the MELRETIX/Melretix prefix, for example a MELRETIXNetSystem module with an AppModes enum where APPMODE_ACC is 0, APPMODE_DIST is 1 and APPMODE_PURCH is 2. Every one of those old references is therefore a build break.

The fix is a mechanical rename of each reference to its counterpart. I'm deliberately not changing logic. The mode check before the allocation work still throws the invalid-mode exception with message 1006. The argument checks still use 1400, 1401, 1008, 1805, 1200, 1202 and 1203. The account and detail checks still use 1204, 1800, 1806 and 1804. The deadlock text search in the exception handlers stays as it is. It is tempting to also rename things that look related, such as the class name PSFBO_Documents, the IPSFNetDal interface, and the PSFDS_ and PSFDT_ enum members. I'll leave those alone because the framework shows no sign of renaming them. Widening the scope would break other partials and callers for no gain.

One reference changes shape rather than prefix. Two places currently qualify the session as PSFNetSystem.ContextUtilities.Session. Elsewhere in this same file ContextUtilities.Session is already used unqualified, for the active database and in the allocation mode check. So I'll use the unqualified form consistently. I should still confirm that the unqualified name resolves to the same ContextUtilities that the old qualified path pointed at, and not to some other type picked up through an import.

The per-mode update dispatch calls UpdateData_PSFDoc_Accounting, UpdateData_PSFDoc_Sales and UpdateData_PSFDoc_Purchasing. These names follow the new convention and become UpdateData_MELRETIXDoc_Accounting, UpdateData_MELRETIXDoc_Sales and UpdateData_MELRETIXDoc_Purchasing. The declarations live in other partials of this class, so they have to be renamed in step, and I need to check that they are. The sibling partial that posts accounting documents still declares Add_PSFDoc_Accounting, so the Add_ methods evidently keep their names. I shouldn't assume the UpdateData_ ones follow the same rule. The event insert opens the DAL with MELRETIXNetDal.CreateInstance but still types it as IPSFNetDal. That only works if the new factory returns something assignable to that interface, which needs a quick check.

The mode comparisons deserve care. The old code compared against PSFNetSystem.AppModes, and ContextUtilities.Session.AppMode must now be of the MELRETIXNetSystem.AppModes type, or at least comparable with it, for the Select Case and the <> test to keep routing correctly. If AppMode were still typed as the old enum, VB might convert numerically and hide a mismatch. Here the new values for accounts, distribution and purchasing are pinned explicitly, so behaviour holds either way. Still, the property type is worth confirming.

A test should first confirm the project builds. Beyond that, it should check that UpdateData on a document item in accounting, distribution and purchasing modes reaches the matching mode-specific routine. In accounting mode GetDocNum should use the range search starting from -1. The allocation routine should reject a non-accounting mode with message 1006 before looking at its arguments. It should also reject fewer than two matching details with 1800, and a non-zero total with 1804.